The test sandbox sometimes resolves the repository root to the wrong folder, depending on how the test host starts. Its cleanup can also fail when the server process exits at the wrong moment. Both should work reliably so that the growing test suite runs cleanly.

Sandbox.RepoRoot currently climbs four levels up from AppDomain.CurrentDomain.BaseDirectory. That is the host's base directory, which probably need not be the folder holding the test assembly, depending on the runner. Anchoring the path on the directory of GetType(Sandbox).Assembly.Location ties it to where the test assembly sits. The same four parent levels still apply, and that is the relationship the path depends on.

Dispose first runs pkill on everything matching Root, then kills m_Server only if it has not exited. pkill can take the server down between the HasExited check and Kill, so the call races with the process it is checking. I will kill m_Server directly before pkill and drop the HasExited guard. I still need to confirm that Kill on an already-exited process does not throw on our runtime. The order of pkill before rm -rf stays the same. A test should check that disposing after the server has already died does not throw, and that a sandbox finds the real repository root.